When the destination URL's scheme is rewritten to a configured scheme before the page is built, the result can be corrupted. The text replacement hits every occurrence of "http" in the URL, and any configured value is accepted. The rewrite should change only the leading scheme, and only to http or https.

Right now, when `l_scheme` is non-empty and `a_destinationUrl` parses as an absolute http or https URI, the code calls `l_uri.AbsoluteUri.Replace(l_uri.Scheme, l_scheme)`. That is a plain string replace, so every "http" in the URL gets swapped. That includes "http" inside the host, the path, or an encoded return URL in the query string. A query parameter such as `returnUrl=http%3A...` would be silently changed. On top of that, `l_scheme` is used as-is, so a value like "ftp" or something in odd casing goes straight into the URL passed to `BuildPage`.

I will fix both problems. The rewrite will only happen when `l_scheme` matches http or https, compared case-insensitively. The new URL will be the lowercased `l_scheme` followed by `AbsoluteUri.Substring(l_uri.Scheme.Length)`, so only the leading scheme changes. Rebuilding through `UriBuilder` could also work, but it may renormalise ports or escaping. Tests should cover http switching to https, a query string that contains "http" staying untouched, and a non-http `l_scheme` leaving the URL unchanged.